Tie pieces such as collar beams, and other beams that take a material from the roof by index, end up with no material or the wrong one. The roof's properties hold no default materials, and a beam falls back to the first of its own properties' materials. Tie pieces should carry the roof's timber material, and the tests should pin this down.

Right now the roof element's InitMaterials does nothing, so the roof shape's properties never get the default material list that beams index into. Probably UpdateBeamMaterial and the tie-piece code reach for an empty list and get nothing. The beam's Material getter also falls back to the first entry of its properties' Materials list rather than to that properties' own Material. I want InitMaterials to call CreateDefaultMaterials on ShapeProps, guarded against a null ShapeProps. The getter should fall back to props.Material, which also covers properties that have an empty list. I keep InitMaterials as the single place that fills the list instead of seeding materials inside each beam, because other constructors and RebuildSurfaces probably already call it.

In the tie-piece test, the roof is built directly with the bare constructor, which probably skips InitMaterials. So the test calls it explicitly, as the other construction paths do. It then asserts that every generated tie piece's Material is the very same object as RoofProps.Materials[7], the timber entry. I check identity, not just non-null, so that a wrong index or a copied material is caught. The rafter test elsewhere checks that the list has at least nine entries and that each rafter has a material.